In the Parameter wrapper, the accessor methods getValues, isSymbolic, hasDefault and both get overloads hold the native call's result in a local named `tmp` before checking for a pending exception and returning it. That name says nothing about the variable's role and reads like throwaway scratch state. I want the local renamed so it clearly reads as the value the method returns, and the naming made consistent across these accessors. This is purely for readability: nothing the methods do, return or throw may change.

Each of these Parameter methods follows the same shape. It calls into amplcsharpPINVOKE, either storing a bool directly or wrapping the returned handle in a DataFrameBase or selvonex.Variant constructed with `true` for ownership. It then checks SWIGPendingException.Pending, rethrows via Retrieve if a native error was recorded, and otherwise returns the local. The local is called `tmp`, which suggests a scratch value rather than what it actually is: the method's return value. Nothing is functionally wrong, but the name hides intent when reading these wrappers side by side.

I'll rename `tmp` to `ret` in getValues, isSymbolic, hasDefault, get() and get(TupleBase). I considered leaving the name and adding a comment, or returning the constructed object inline. Inlining doesn't work, because the pending-exception check has to run after the native call and before the value leaves the method, so the result has to be held somewhere. Renaming is the smallest change that makes the role obvious. The existing comments about ownership and about the pending-exception rule stay as they are, since they describe behaviour that doesn't change.

There are a few edge cases to keep in mind. The order must stay exactly the same: native call, then wrapper construction, then pending check, then return. The ownership flag must stay `true`. A null index in get(TupleBase) still goes through TupleBase.getCPtr unchanged. One quirk remains: when an exception is pending, the wrapper object has already been constructed before the throw. Renaming doesn't touch that. I'll rename every use within each method so none is left dangling. The set method and anything after it probably use different patterns, and I'll check whether they also hold a `tmp` worth renaming for consistency.

No other file depends on a method-local name, so nothing else needs to change. A test only needs to confirm that behaviour is unchanged: isSymbolic and hasDefault return the native results, get and getValues return owning wrappers, and a native failure still surfaces as an exception from each accessor. Existing tests for Parameter probably cover this already.